Several UI Customizer tests put a background picture in place by hand. Each one creates the game folder's backgrounds directory and then writes the file bytes into it. This two-step setup is repeated across test files and clutters the tests. The tests should instead say in one line "the player copied this picture in", which keeps them short and consistent.

Right now this backdrop test, and others such as the saved-layout, pick-by-number and animated GIF tests, call Directory.CreateDirectory on Play.BackgroundsFolder(game). They then call File.WriteAllBytes with Path.Combine of that folder and a file name. That is the only reason this file needs System.IO. I'll put a single helper on Play that takes the game folder, a file name and the bytes, creates the directory and writes the file. Every call site then becomes one line. Play already owns BackgroundsFolder, so the path logic stays in one place.

CreateDirectory does nothing when the folder already exists, so calling the helper twice, as the two-picture test does, is fine. In the GIF test, the directory creation moves from before the frame setup to the write itself, and nothing reads the folder in between. In this file, the System.IO using goes away because nothing else here uses it. Test behaviour should not change, and the existing assertions still cover it.